The shop tests run the VIP purchase flow from the lobby twice. One test buys the regular VIP offer and then checks that the VIP button shows the benefits and that the next lobby entry brings the daily gift. Another test buys VIP at 70% off while that limited-time offer runs and checks that the offer ends. Both repeat the same setup and purchase. I'd like a single test that buys VIP through the 70%-off offer and then also checks the benefits screen and the daily gift. That way the whole journey is covered once, with less duplicated setup.

Right now there are two facts in this part of the shop tests. VIPBoughtGivesBenefitsAndDailyGift goes to the lobby and sets coins to 1000. It clicks lobby/btnVIP, buys through popups/vipOffer(Clone)/bg/btnBuy and confirms the order. It then asserts IsVIP, clicks btnVIP again to see vipBenefits, resets LastVIPGiftTime, reloads the lobby, and confirms the vipGift popup, expecting the coin total to reach 1000 + 2000. VIPAt70OffWhileThatOfferRunsEndsTheOffer seeds the save with ltoffer set to IAPItemID.VIPOff70 and an ltoffert an hour ahead. It buys through vipOfferOff70(Clone), then asserts IsVIP, that Session.Instance.limitedTimeOffer is false, and that a VIPOff70 transaction reached ServerUser.transactions.

Both tests do the same lobby entry and the same real-money purchase with ConfirmOrder, so they overlap heavily. Everything the first test checks after the purchase only depends on the user being VIP, not on which VIP product was bought. So I can fold the post-purchase checks into the 70%-off scenario and drop the first test. The other direction would be to keep the plain-offer test and add the offer-ending assertions there, but that can't work. Ending the limited-time offer only happens when the discounted product is what the button sells.

The merged test gets a new name for the scenario it now describes. Its summary is rewritten to cover both halves: the 70%-off button sells that product, buying it ends the offer, then the benefits show and the daily gift arrives. Coin is set to 1000 up front, as before, so the gift assertion still has a known baseline. This relies on the VIP purchase not touching coins, which held in the old first test as well. The order of assertions matters. The offer-ending and transaction checks go right after ConfirmOrder. Only then does the test click btnVIP again, which by then should open vipBenefits rather than any offer popup. The lobby reload for the gift comes after that. Engine.Exceptions stays empty at the very end, so any error in the reload or gift flow is caught too.

One cost is that the plain vipOffer(Clone) popup is no longer bought through in this test. I still need to check whether another test covers that path. The existing finally cleanup stays as it is. I should check that it undoes both the purchases and the seeded limited-time offer, so later tests aren't affected.